The example test builds the path to today's Logger.log twice, in two separate helpers. One helper reads the log and the other deletes it, and each spells out the same Logs/date/Logger.log path under Image.Bin. If the log location or naming ever changes, both copies have to be kept in step. I want the path defined in one place so the delete and the read cannot drift apart.

Right now the test class has two expression-bodied members. LogText reads the file at Path.Combine(Image.Bin, "Logs", DateTime.Now.ToString("yyyy_MM_dd"), "Logger.log"), and ClearLog deletes a file at that same path. The path expression is duplicated character for character. ExampleCreatesDatabaseFromImage calls ClearLog before running the example executable, then reads LogText and checks for the expected "Файл : " and "Поднятие скрипта : " entries. I could keep both helpers and have each call a shared path member. But that leaves three members where one does the job, and the only caller is a single test. A single LogFile property holding the path is simpler, and the test can call File.Delete and File.ReadAllText on it directly.

The behaviour stays the same. File.Delete still does nothing when the file is missing, and the date is still evaluated each time the property is read, just as before. The test should keep asserting the same log contents. Other tests in the project may rely on LogText or ClearLog, so I still need to look for any references before removing them.